This form's per-frame update and its version label still use Java-style helpers, JInteger.MAX_VALUE and JString.ValueOf. The form should use native C# equivalents, so the code reads as idiomatic .NET and drops its reliance on those shims. Behaviour must stay the same.

Right now the update routine advances frame_ and loopCounter_ by one and wraps each with modulo JInteger.MAX_VALUE. The version text is built by turning MyRMS.VERSION into a string with JString.ValueOf, then padding it to 2 characters with '0' through StringUtil.FormatString. Both helpers exist only to copy Java APIs. I want plain C# here: int.MaxValue for the wrap bound and MyRMS.VERSION.ToString() for the string. If MyRMS.VERSION is an integer, those should give the same results.

There are two things I still need to confirm. First, that JInteger.MAX_VALUE really equals int.MaxValue and the counters are ints, so the wraparound does not shift. Second, that ToString() on VERSION gives the same digits as ValueOf, which it should for an integer in an invariant culture. Other forms probably use the same shims and need the same edit. Once nothing references the shim types, they could be removed. A test should check that the version label still comes out as "ver [1.0X]" for a one-digit version.